The document viewer opened from the Project Builder ignores things it should pick up when it starts. It does not take the window position and size that the main window stored for it. Its Classify, Extract and Process Current Document buttons depend on whether the host handles processing, but they stay in whatever state the form began with. Fields are also not highlighted when the Highlight Fields button is already checked. The viewer should open where it was left, offer processing whenever the host supports it, and match the highlight button.

Right now `InitToolbar` only sets `m_bEnableSave` and `TextModified`, then calls `InternalActivateButtons(m_bCanProcess)`. `InternalActivateButtons` then writes its argument back into `m_bCanProcess`. So the flag only ever echoes what was last passed in, and nothing ever ties it to whether a host subscribes to `OnProcessCurrentDocument`. That one flag mixes two questions: whether the host can process at all, and whether the buttons are active at this moment. Its doc comment says the buttons are offered only when there is a document. I want `m_bCanProcess` to mean "a handler exists", set once in `InitToolbar` from `OnProcessCurrentDocumentEvent IsNot Nothing`. `InternalActivateButtons` should then only enable or disable the three tools, so turning them off for lack of a document no longer wipes out the capability.

For the geometry, I read Left, Top, Width and Height from the user settings under the main window's `RegRoot`, in a section named for the document viewer. Each value defaults to the form's current value, so a first run changes nothing. The section name goes in a shared constant so the main window can write to the same place. I only fill `m_Left`/`m_Top`/`m_Width`/`m_Height` here. Where these get applied to the form, and where they get saved back, probably needs a look. `CInt` will throw on a damaged registry value, which is worth keeping in mind. For highlighting, if the "Highlight Fields` state button is already checked, `m_HighlightMode` becomes `KeepHighlighting`.

A test should pin down several things. With no handler attached, the three process tools are disabled. With a handler attached before init, they are enabled. Stored geometry values are the ones that get picked up. Missing values fall back to the current size and position. The `DocViewTests` fixture, which builds a main window and fails on any message box, looks like the natural place for these.